When a weight summary table is placed on a layout page, it is always anchored at its top-right corner, even when the caller asks for top-left anchoring. The table should respect the caller's anchoring choice so it lands where the anchor point intends.

PlaceWeightSummaryTableOnPage accepts an anchorToTopRight flag, which defaults to false. It then ignores that flag and always passes ReportTableAnchor.TopRight to DrawWeightSummaryTable. So any caller relying on the default gets the table extending left from the anchor point instead of right, and it can end up off the page or overlapping other content. The fix is to choose TopRight when the flag is true and TopLeft otherwise. That uses the anchor enum the method already works with, so the signature and the other arguments (the new Guid, the PageSpace placement on the main viewport, and the two nulls) stay the same.

Callers that passed true see no change. Callers using the default will now get top-left placement. It is probably worth checking the other call sites to confirm none of them relied on the old forced top-right behaviour. A test should place the table once with the flag false and once with it true, and check the geometry's extent relative to the anchor point in each case.